The image-loading methods on `Item` (`SetImage` and `SetImageEmpty`) copy their parameter into a pointless local before using it. The nearby picture and resize code has similar clutter. Behaviour should stay exactly the same; the goal is simpler code that is easier to read.

Right now both `SetImage` and `SetImageEmpty` copy `imagePath` into a local `path` and never use `imagePath` again. The alias adds nothing, so I'll use the parameter directly in the `File.Exists` check and the `File.ReadAllBytes` call. The contract stays the same. A missing file still leaves a new, empty `BitmapImage` rather than null, and `Image` or `ImageEmpty` is still assigned either way. The two methods are near-duplicates, and a shared helper is tempting. I'm keeping this to a no-behaviour-change tidy-up, so I'll leave their structure alone.

The same cleanup goes elsewhere. `Player`'s picture getter creates a `BitmapImage` that is overwritten at once, so it can return the converted image directly. The resize code casts `newWidth` to int before multiplying, which is probably redundant. Tests should check that an existing file populates the image, and that a missing path gives a non-null empty image for both properties.